A "report" job fails when the field after the report path is not a subtype name but a key=value parameter, such as a setting passed along with the job. Enum parsing throws and the report never runs. Such jobs should print normally, with no subtype.

Right now the "report" case treats any fifth argument (index 5) as a JobSubTypes name whenever job.Count > 5. Enum.Parse throws on anything that is neither a member name nor a number. So a job line carrying a parameter in the form key=value at that position breaks the whole dispatch. Callers evidently can put such parameters there. I could wrap the parse in Enum.TryParse, but that would also hide real typos in subtype names. Checking for "=" matches the actual shape of the new input, and a subtype name can never contain "=". When the check fails I fall back to JobSubTypes.None, the same value used when no fifth argument exists.

Edge cases: a real subtype still parses as before. A misspelled subtype without "=" still throws, which is what I want. Whether Report itself should read those key=value entries still needs a look. A test should cover a job whose index 5 is key=value and confirm the report runs with JobSubTypes.None.